The shared PrintPanel helper draws any page's panel and its table, and Gamos1Form uses it to print page 1 as well. Its parameter names still belong to page 2: panelGamos2, tableLayoutPanelGamos2, and a main-form argument named like a member field, m_pMainForm. The foreach loops also call a single control "controls". Anyone reading a page-1 call, or reading the method itself, is misled about what it receives. The parameters and loop variable should have generic, accurate names. Printing output must not change at all.

PrintPanel is internal and static, and its summary says it draws a page's panel and its table, with Gamos1Form printing page 1 through it. It first scales the Graphics so panel pixels map onto the visible clip bounds. It then walks the panel's Controls and draws each kind in turn. Labels are drawn at their location, with five captions drawn right-aligned in a box widened by the width of one "#". PictureBoxes are drawn only when they hold an image. TextBoxes and ComboBoxes are drawn right-aligned, shifted down by a vertical offset taken from the main form's settings. A second loop does the same for the table's controls, adding the table's location to each one and centring the box text.

The problem is naming only. The parameters are called panelGamos2 and tableLayoutPanelGamos2, so the signature claims to take page 2's controls even though it is shared. The MainForm argument is named m_pMainForm, which reads as an instance field, although this is a static method's parameter. In both loops the loop variable is "controls", plural, even though it holds one control per iteration. Together these make the shared helper look page-specific and make each iteration harder to read.

I'll rename the parameters to panel, tableLayoutPanel and pMainForm, and the loop variable to control, updating every use in the body. There is another option: keep the old names and add a comment saying they are generic. But the summary already tries to say that, and the names still contradict it, so fixing the names themselves is better. I'll keep the pMainForm prefix rather than shortening it to mainForm, because other code probably uses the p-prefix style for this reference. I'm also leaving the Object-typed loop with its is/cast checks alone. Switching to pattern matching or typed iteration would be a separate change and would make this rename harder to review.

Edge cases come down to making sure every reference moves and nothing else does. The scale transform uses the panel's Width and Height. The table loop adds tableLayoutPanel.Location to every label, picture, text box and combo box. Both the TextBox and ComboBox offsets read pMainForm.pSettings. If I miss any of these, the code won't compile, because the old names will no longer exist, so the compiler catches omissions. A subtler risk is a local variable silently shadowing one of the new names. "panel" and "control" are common names, so I'll check that no local of the same name is declared inside the method. The null-image check on panel PictureBoxes and the lack of one in the table loop both stay as they are. I'm not changing behaviour here.

Callers pass their arguments by position, so Gamos1Form and the page-2 form probably need no edits. Still, I should search for any named-argument calls such as panelGamos2:, which would break. Since this method is internal, only callers in the same assembly matter.

A test should confirm that printing is unchanged. The most practical check is to render page 1 and page 2 through PrintPanel to an image-backed Graphics, before and after the rename, and compare the bitmaps pixel for pixel. It should also check that the settings offsets still move text and combo box contents down by the configured amount, and that a panel PictureBox with a null Image is still skipped.